In the activity-level edit dialog, the OK and Annulla buttons do nothing when clicked. Their handler methods exist, but neither button is wired to them. The dialog should commit with OK and cancel with Annulla, so that users can close it the normal way and the caller gets the correct result.

In OrdinatoLivello1Form, btnOK_Click first moves focus to txtTotaleBudget, so the row controls' leave and validation events fire while the form is still open, and then closes the form. btnAnnulla_Click sets DialogResult to Cancel and closes. Neither Sub has a Handles clause, though, so unless the designer file attaches them with AddHandler, nothing calls them on click. The macro-level form has the same gap, which suggests the wiring was lost on these forms, probably when they were reworked.

I'll add Handles btnOK.Click and Handles btnAnnulla.Click. That is how the new forms in the project (ModificaImprevistoForm and others) wire their buttons. I still need to check the designer file for an existing AddHandler, or each click would run the handler twice. A test should check that OK returns the dialog's result with the row edits applied, and that Annulla returns Cancel.